The WPF app still points at the old OutlookPstRecoveryTool.Core and OutlookPstRecoveryTool.Services namespaces for PST models, interfaces and conversion/PST services. That code now lives in the shared PstProcessor library. The app needs to build against that library and use its item types, so PST handling comes from one place.

This view model imports OutlookPstRecoveryTool.Core.Interfaces and OutlookPstRecoveryTool.Core.Models. When it fills the viewer collections it switches on item.ItemType and sends PstItemType.CalendarEvent to ViewerCalendar. The shared library names the same concepts under PstProcessor.Core, and its enum member for calendar items is PstItemType.Calendar. So once the references are repointed, the CalendarEvent case would no longer compile. I'll swap the two using directives and rename that case label, and leave the Wpf.Infrastructure and Wpf.Models imports alone.

The same swap is needed across the app: view models, models, dialog code, and the DI setup that registers the conversion and PST services. Fully qualified uses such as PstAttachment in the attachment view model need it too. Licensing and logging stay under OutlookPstRecoveryTool.Services. I should still check any other switch or comparison on PstItemType for CalendarEvent. A test should confirm that a calendar item from the library lands in ViewerCalendar and not elsewhere.